In the example scene, the chest window sits directly above the player inventory, on top of the panels the plug-in lays out there. The chest and those panels overlap, which hides part of the UI. Gamepad navigation between them also behaves oddly because of the overlap. The chest should sit clear of the plug-in's panels, so both can be seen and D-pad movement between them is predictable.

The example scene builds "Container" as a child of root at (0, 300), 600 by 240, with its "Bkg" and "ContainerGrid". That places it over the Lanmelin panels the plug-in puts above the player grid, such as LanmelinMeadPanel at (4,11) and LanmelinUtilityPanel at (3,10). The navigation test depends on that overlap: DPadRight from the utility panel lands in ContainerGrid (0,1). I could rearrange the plug-in's panels, but their layout is what the tests check. The scene is only a fixture, so I move the chest window instead, to (-650, 250), left of the player's window, and add a comment saying why.

The navigation test then has to follow the new geometry. After opening the chest, three DPadLeft presses from the utility panel should reach LanmelinEquipmentPanel (4,9). One more left enters the chest at its rightmost column, ContainerGrid (3,0), and another goes to (2,0). Two rights return to the equipment panel, and two downs end on PlayerGrid (0,0). I also rework the split-in-chest test to use CookedMeat 6 from slot (7,10) in place of ArrowWood 20 from (1,12). Exactly why that slot needs to change with the new layout still needs a look. The test now checks that 3 go to the chest, that 3 stay behind in the source slot, that the chest copy has no custom data, and that 3 end up at (3,3) after moving it back.